The slot/groove data record holds only size values such as the slope width. It cannot say which placed instance it belongs to, where the slot is, or which way it faces. We want that placement data stored with each record so saved slots can be located and rebuilt later.

The class in solraLor.XB.DB is a plain data holder with integer size properties like SlopeWidth. It carries no identity or geometry. The document-level SetData/GetData extensions now store data on ProjectInformation, so I expect these records to be serialized, probably as JSON. They need a string ID to tie each record back to its instance. They also need three XYZ values in feet: the slot centre as Location, the normal of the host face as HostfaceNormal, and the slot's facing direction as Normal.

XYZ has read-only X, Y and Z and exposes computed members, so Newtonsoft cannot round-trip it cleanly. I am therefore marking each XYZ property with XyzJsonConverter. Whether that converter already exists still needs checking. It should write just X, Y and Z and read them back, and it should handle null when a field was never set. A test should serialize a record and deserialize it again. It should check that the ID survives and that the three vectors come back equal within tolerance.